The DualListBox control renders fixed select ids and reads fixed post field names, so two of them on one page collide. Each instance needs its own lists and hidden fields, and the test harness's simulated post has to follow suit so pages still round-trip.

Right now the test navigator's form-value builder only looks for the literal id "lic_lb". When it finds it, it fills "LeftListBoxValues" and "RightListBoxValues" from the lic_lb and lic_rb selects, which mimics what setHiddenFields does in the browser. The control is moving to ids derived from ClientID, such as dlbChamados_lb, and it will read ClientID + "_LeftListBoxValues" from the post collection. After that the old check no longer matches anything, and the hidden values are never sent. I'll match every select whose id ends in "_lb" and take the prefix from it. For each prefix I fill prefix_LeftListBoxValues from prefix_lb and prefix_RightListBoxValues from prefix_rb. This covers pages with several controls, which a single hard-coded name could never do.

One edge case: any unrelated select whose id happens to end in "_lb" would also produce a pair of entries. That is probably harmless. The tests that set these fields by hand need the new dlbChamados_ and dlbEfitivacao_ prefixes. A test should check that a chamado moved to the right survives the postback under the prefixed name.